The Tryout Thursdays hour is wrong in two ways. Before the player takes the offer, the game can already treat the hour as used up, because the end time defaults to one hour past today's midnight. After a restart, a tryout hour that is in progress loses its real end time. The hour should not count down before it starts, and it should survive a relaunch.

Right now `TimeOnCharacter` is a static that starts at `DateTime.Today.AddHours(1)` and changes only when the hour starts, to `DateTime.Now.AddHours(hoursGetToTry)`. That value is never saved. `InitialSetup` restores `startedHour` and the chosen character from PlayerPrefs, but not the end time. So on a fresh launch any time after 1 a.m., whatever compares against `TimeOnCharacter` (probably `TimeUp`, and maybe `HadForAnHour`) sees the deadline as already past. That happens both before the hour is taken and during an hour that is in progress.

I'll save the end time as ticks under its own PlayerPrefs key at the moment the hour starts, next to `DailyEventStartedHour`. At the end of `InitialSetup`, I'll restore `TimeOnCharacter` from those ticks when `startedHour` is set, and set it to `DateTime.MaxValue` otherwise, so nothing is up before the hour begins. A save that has `startedHour` but no stored ticks would parse the default "0" into a zero-tick date, which means the hour counts as over. That seems an acceptable fallback. The doc comment on the static needs rewording to match. The test should check that `TimeUp` is false before `GetItNow`, and that after `GetItNow`, a relaunch and a new `InitialSetup`, both `TimeUp` and `HadForAnHour` stay false.